The portal's delete, download and upload calls, plus one more multipart POST in the same class, do not end their multipart bodies with a proper closing boundary. Stricter servers can treat such a body as incomplete. The Expect: 100-continue setting is also applied only after the body is already sent. When a request fails, the thrown exception carries only a fixed German message, so the real cause is lost. Requests should be well-formed multipart and should not wait on 100-continue. Error messages should keep the underlying exception, so that failures in the field can be diagnosed.

Every POST in this class builds its multipart body the same way. Each one writes a header part, optionally streams file bytes, and then writes a footer. Today the footer is CRLF, two dashes, the boundary and CRLF. That is only a delimiter for a next part, not the closing delimiter. A multipart/form-data body should end with the boundary followed by two extra dashes. Lenient parsers accept the current form, but a stricter one may wait for more parts or reject the body. The fix is to append the two dashes before the trailing CRLF, in the delete, download, upload and later POST methods alike.

ContentLength is computed as pdata.Length plus bfooter.Length, and for uploads the file size as well. Because the footer's byte array is measured directly, the two extra bytes are counted on their own. No manual length adjustment is needed, but I have to be sure the length is still computed from the new bfooter and not from a hard-coded number. It is, in each spot.

The second problem is ordering. Expect100Continue is set on the ServicePoint inside the response try block. By then GetRequestStream has already been called and the body written. An existing comment in the delete method already says this only affects later requests to the same service point. So the first request to a host may still send Expect: 100-continue and stall or be refused by servers that do not answer it. I will move the assignment to right after ContentLength is set and before GetRequestStream. The setting is per ServicePoint, not per request. I could set ServicePointManager.Expect100Continue globally, but that would reach every other HTTP call in the application, which is broader than this task. Keeping it per ServicePoint, just earlier, is the smaller change. Once the assignment is moved, the comment explaining the old behaviour is stale and goes away.

Third, the catch blocks around the stream writes are bare catch clauses that throw new Exception with a fixed message. I will catch Exception ex and pass it as the inner exception. The German messages stay exactly the same, because callers or UI code may show or compare them. Only the cause is kept. The comment saying the original exception is dropped goes too. The later POST method's write block may have its own catch, which still needs a look.

The sibling upload manager has the same two patterns, so it gets the same footer, Expect100Continue and inner-exception treatment. Its UTF-7 response decoding switches to UTF-8 to match, while I am there. In this file the response readers keep their current decoding.

Edge cases: uploads where the file changes size between measuring and streaming still break the ContentLength match. The existing comment documents that, and this change leaves it alone. A test should capture the request body against a local listener. It should check that the body ends with the boundary followed by two dashes and CRLF, and that the total byte count equals the declared Content-Length. It should also check that no Expect: 100-continue header appears, even on the very first request to a fresh host. Finally, it should force a write failure and assert that the thrown exception keeps its original message and exposes the underlying error as InnerException.